On the routes screen (Frm_Rutas, opened from BtRutas → tNuevo), a user can save a new route without entering an end date. The routes list filters on FECHA_FIN counted from the filter's day, so a route saved with no end date probably never appears in Frm_RutasGrid. To the user, the route looks lost. The end date should be required when accepting the form, just as code, description, start date, periodicity and company already are. A route saved with an end date should then show up in the routes grid.

Today BtAceptar_Click returns early if the form is read-only. It then calls ValidarFormularios.ValidarForm with a list of required controls: TxtCodigo, TxtDescripcion, TxtFechaInicio, CmbPeriodicidad and CboEmpresa. TxtFechaFin is not in that list. Its only check is the later one that alerts when the end date is earlier than the start date, and that check runs only when TxtFechaFin has text. An empty end date therefore passes, and the route is saved without one. Since the grid filters on FECHA_FIN from the filter's day, such a route is probably filtered out of Frm_RutasGrid.

The smallest fix that fits the form's existing pattern is to add TxtFechaFin.Name to the array passed to ValidarForm. I could instead fill in a default end date or relax the grid's filter. A default would invent data the user never chose, though, and changing the filter affects every list that shares it. Requiring the field makes the user decide, and it reuses the validation message the form already shows for the other required fields. The later start-versus-end comparison stays as it is. It still guards against an end date before the start date, and once the field is required its length test is always satisfied.

The test should open Frm_Rutas and fill code, description, client and periodicity "S", but leave the end date empty. Clicking BtAceptar should then raise a Uc_MessageBox, and ConsultaServicioRuta().Existe(cod) should be false. After setting TxtFechaFin six months ahead, accepting again should save the route. A fresh Frm_RutasGrid should then list a row whose COD_SERV_RUTA equals that code. The code comes from RecuperaId() + 1 so it doesn't clash with existing routes.